The graph model data files in the transitory store carry `using` aliases that point at the common definition interfaces, such as IColumn, IIndexConstraint, IDBObject and IPartition, and at helpers like DefinitionGraph and a sqlserver namespace alias. These files work with the graph's own same-named types. The stale aliases clutter the headers and risk shadowing those local types. The headers should list only the imports the files actually use.

This file opens the models.data namespace and aliases IColumn, IDBObject, IIndexConstraint, IIndexProperties, IPartition and IUsingBlock to the com.rational.rose.dm.core.definition.common.model.data interfaces. It also aliases sqlserver and DefinitionGraph. The models.data namespace probably defines its own IColumn and similar types; a related interface already names them fully as com.rational.rose.dm.core.collaboration.model.store.transitory.graph.models.data.IColumn. An alias at file scope then competes with the local type. That makes the file confusing to read, and resolution can land on the wrong interface. I'll drop those aliases and keep IContainer, ColumnList and the graph definition imports (IDataGraphVertex, IDataGraphVertex_Fields, IStateGraphVertexFactory). I still need to confirm that nothing in the body calls the removed names through the aliases, especially sqlserver and DefinitionGraph.

A sibling file gets the same cleanup for IColumn and IIndexConstraint. Another drops IElementDesigner, IJoin, IView, ValueInjector, DiagramGraphDescriptor, DataModelException and DefinitionGraph. The view interface switches its IUniqueIdentity parameters to com.rational.rose.dm.core.collaboration.model.store.IUniqueIdentity, so implementers have to follow. No new behaviour is added, so the check is that the project still compiles and that each short name in these files resolves to the graph model type.